The page setup record (SETUP, record 161) is held in a field whose type is named ResolveOptions. The doc comment on CastConverters says "The page setup record (SETUP, 161)", and nothing in that type name tells a reader it is the SETUP record. The parsers that read record 161 construct it under the same misleading name. I want the type renamed so that it clearly identifies the SETUP record, everywhere it is used. The point is to keep the page-setup code readable and consistent with the other record classes, such as TBaseRecord. Behaviour must not change.

Today the page-setup holder keeps the SETUP record in PwdChar, typed as ResolveOptions. The same type runs through the CastConverters property, the default value set in the constructor, the cast in the clone path after TBaseRecord.CopyOrNull, and the fallback in WriteRaw that creates a fresh instance when PwdChar is null. Both record readers handle case 161 by constructing that type and passing it to CreateTypeList, and CreateTypeList's parameter is typed the same way. The name says nothing about SETUP, and the doc comment is the only clue. I'm renaming the type to TSetupRecord, which follows the T-prefixed convention of TBaseRecord and the Core types.

I'm renaming the type rather than just adding comments, because every use site then documents itself. I'm leaving the field and property names (PwdChar, CastConverters) alone, even though they are also unclear. Renaming those would touch more callers, and it can be done separately. The constructor signatures (id, data, continuation) stay as they are, so both readers only change the type they instantiate. The clone cast names the type and would not compile with the old name, so it is renamed along with everything else.

Beyond this file, I need to update the class declaration, CreateTypeList, and both readers. I also still need to search the project for any other place that names ResolveOptions, such as writers or sheet copying, so that nothing is left behind. A test should load a file containing a SETUP record, clone the sheet, and save it again, confirming that the page setup round-trips unchanged. Saving a sheet with no SETUP record should still produce a default one through WriteRaw.